The report mode view model no longer builds cleanly against the reorganised base library: the bare name `Configuration` in `Init` and `UpdateConfiguration` no longer resolves to the application configuration class. The controls project needs to compile again, with column widths still loaded and saved as before.

`Init` and `UpdateConfiguration` both take a parameter typed as plain `Configuration`. Probably there is now a `SolneDor.Base.Configuration` namespace next to the class of the same name, so from inside `SolneDor.Controls.ViewModels.ReportMode` the simple name is ambiguous or binds to the namespace. I want the column-width code to keep working exactly as it does. `Init` passes `configuration.ReportModeTableColumnWidths` and the defaults for three columns to `ColumnInfos.InitColumnWidth`. `UpdateConfiguration` writes `ColumnInfos.GetWidths()` back.

I will write the type as `Base.Configuration.Configuration` in both signatures. A file-wide alias or a changed using would be the other route, but qualifying just these two spots is narrower and matches how the other controls are being fixed. In those files `Menu`/`MenuItem` get full names, and `Logger` and `RecognitionAgent` become their interfaces. While here, I am shortening the `TemplateListViewModel` reference, since it already lives in this namespace. The signature change is source-compatible with callers that pass a configuration object, but those call sites still need a look. The check is that the solution compiles and the report table column widths survive a save and reload.